The open-loop field controller's Start Ramp command compares the typed setpoint against the present field without accounting for units. A setpoint entered in tesla can therefore be enabled or disabled wrongly when the field is read in gauss. We also need confidence that configuration edits or deletions made in the calibration utility actually take effect on the next connect.

The monitor view model's CanExecute for the ramp requires a connection, field capability, a setpoint value and a present field value. It then calls MathHelper.AreEqual on the raw setpoint value and the field value. If the setpoint is in tesla and the field in gauss, the numbers do not line up, so the equality check is meaningless. Converting the setpoint into the field's units before comparing, with setpoint.ConvertTo(model.Field.Units), fixes this and keeps the existing structure and its InstrumentCommunicationException handling.

In the open-loop test, once the pane reads 1000 G, I set Field.Tesla(0.1), which equals the present field, and expect CanExecute to be false. Tesla(1000) should give true. I also add a test that edits the second calibration row to 40 A through the utility's dialog, saves, and reconnects. GoToField 5000G should then drive the supply to 40 A. Deleting the configuration and reconnecting should leave CanDoField false.